The document-verification tab bar code no longer builds against the current core library. The identification document type enum is now top-level rather than nested in OnlineOnboardingOverviewViewModel, and the onboarding service interface has a different name. This tab's document-type wording check and its error-handling call still use the old names. They should compile again and keep the same passport and ID-card wording.

In this tab, `_documentTypeText` compares `OnlineOnboardingOverviewViewModel.ChosenIdentificationDocumentType` to `OnlineOnboardingOverviewViewModel.IdentificationDocumentType.Passport`. On a match it returns the passport text, and otherwise the identity card text. The failure path passes `nameof(IOnboardingServiceAPI.GetOnboardingInfoAsync)` to `HandleErrorServiceResponse`. Both references point at types that have moved or been renamed. The enum is now reached as `IdentificationDocumentType` directly. The service interface is referenced as `IOnboardingService`, which still exposes `GetOnboardingInfoAsync`. Sibling view models in the same namespace are getting the same enum fix, so I'll follow their lead instead of adding an alias.

The `nameof` only produces the method name string, so renaming the interface does not change the value handed to the error handler. The comparison logic also stays as it is. Passport gives passport wording, and anything else falls back to identity card. Other views compared against `PassportOnly`, and those now use `Passport`. I should check that this tab already used `Passport`, so its behaviour is unchanged. The remaining-text handling around `SetBodyRemainingText` is left alone. A test should pin both wording branches and confirm the error handler still receives "GetOnboardingInfoAsync".